When the login server refuses the connection, the game posts a new message box for every connection attempt. Each box has the same priority as the one on screen, so it waits in the queue behind it. The player keeps seeing the first attempt's box and never sees the count move on. The final "Could not connect to the server." notice is stuck behind a pile of stale boxes. At login, each new box should take the place of the one showing, so the attempt count goes up in place and the failure message appears straight after the fifth attempt.

Today `MessageBoxManager` shows a new box immediately only when its priority is higher than `m_current.priority`. In that case it enqueues the current box and shows the new one. Anything of equal or lower priority goes into `m_queue`, ordered by priority and then by `order`. The login flow posts one box per connection attempt and then a failure box. These probably all share a priority, so the first one stays on screen and the rest queue up behind it.

I want to keep the general queueing rule and add a narrow exception. Each `MessageInfo` records whether it was created during login, by checking that the current scene's state is `LoginState`. That check returns false when `GameSceneManager` or its current scene is null, so early or late calls don't throw. A new box replaces the shown one outright, without requeueing it, only when three things hold: the priorities are equal, the shown box is a login box, and the new box is a login box. A non-login box of the same priority still waits, and higher or lower priorities behave as before. The replaced box is dropped rather than queued, since an old attempt count is meaningless. Only the box on screen is replaced; any login boxes already sitting in the queue stay there. The alternative is to have the login code close its own previous box before posting the next. That would push this concern into every caller, whereas the manager already owns the ordering decision.

The test should drive a refused login against a port with nothing listening. It should check that the label reads "Connection attempt[n]" with a Cancel button for n from 1 to 5, then "Could not connect to the server." with OK. Clicking OK should close the panel, which confirms nothing stale is left queued.